The symbol-insertion code no longer builds against the current settings library. The unit-type, accessory item-ID count, item-ID separator and solenoid naming-style enums in HyDrawCAD2021_Utility.Settings have new member names, and the old ones that the CInsertSymbol files still use do not resolve. The insertion code should build again and behave exactly as before. Metric drawings must still scale symbols by 1/25.4 rounded to six places. Accessory item IDs such as "V12-1", "V12.A", "V12A" or "V12" must come out the same. Solenoid text layers must still follow the naming style.

In this part of CInsertSymbol, the settings come from CUtility.ReadData. If the drawing unit is metric, the symbol is scaled by Math.Round(1 / 25.4, 6), which is 0.03937; any other unit inserts at full size. Further down, each accessory's ItemID is built from the parent symbolItemID, driven by the accessory count style and the separator. The numeric style appends "-" or "." plus i + 1, and gives an empty ID for any other separator. The alphabetic style appends GetSuffixChar(i + 1), with a dash, a dot or no separator. The free-style option repeats symbolItemID unchanged.

The enums these branches compare against live in HyDrawCAD2021_Utility.Settings, and their members now have new names. The old names no longer exist, so the comparisons fail to compile. The mapping follows from what each branch does. Metric becomes kMetric. ItemIDCount_1, which gives numeric suffixes, becomes kNumeric. ItemIDCount_2, which gives letter suffixes, becomes kAlphabetic. ItemIDCount_FREE_STYLE, which adds no suffix, becomes kNone. ItemIDSeparator_MINUS and ItemIDSeparator_DOT become kDash and kDot. The other partial files of CInsertSymbol need the same treatment: the kImperial checks, IsEuropeanStyle becoming kEurope, and the subsystem path that still uses enumInch and enumMilimetters, which should become kImperial and kMetric.

I could add obsolete aliases with the old names to the enums, or compare the underlying integer values. Aliases would leave two vocabularies for the same setting, and the enumInch/enumMilimetters spelling shows how that already drifts. Integer comparisons would hide what each branch means. Renaming the references keeps every comparison readable and ties them all to one set of names.

The main risk is persisted data. ReadData reads settings stored with the drawing, so the renamed members probably need the same numeric values as before. If the library also reordered them, older drawings would flip between metric and imperial, or between numeric and alphabetic suffixes, without any compile error. That needs checking in the library before I trust this as a pure rename. I must also keep the existing branch behaviour. The numeric style with an unrecognised separator still leaves acceItemID empty, and only the alphabetic style concatenates without a separator. Beyond the CInsertSymbol files, other callers of these enums in the solution probably need the same update.

A test should pin the scale factor: 0.03937 for a metric drawing in this path and 1 otherwise. For a subsystem, 25.4 should apply when the drawing is metric and the symbol is imperial. For accessory IDs with a symbol ID of "V12", it should pin "V12-1", "V12.1", "V12-A", "V12.A", "V12A" and the free-style "V12". It should also check that a European naming style switches on ISO_TEX_DES_EU and switches off ISO_TEX_DES_US.